Exporting a drawing with "bind to current file" ticked (the default) fails after a successful bind when no "bind" folder exists beside the export. Binding should succeed quietly, with the export reporting success and being logged, whether or not that folder is present.

Right now, once CadUtility.BindXrefReferences returns true, the code calls FileService.DeleteDirectory on bindDir, which is the "bind" folder inside frm.SelectedPath. The comment assumes the bind step always leaves that folder behind, but in practice nothing may create it. In that case the delete runs against a path that does not exist. That is probably what breaks the default flow, and the test only works around it by unticking checkBox1. The fix is to delete the folder only when Directory.Exists(bindDir) is true. I'm choosing this over making DeleteDirectory tolerate missing paths because other callers may rely on its current behaviour, and I haven't checked them. The failure branch stays as it is, so the files remain for a manual bind. I'll reword the comment to say the folder may or may not be there.

The test should stop unticking checkBox1. It should first assert that the box is checked by default, then click export and expect "导出成功". After that it should read cadlogs.json, find the last "导出" row, and confirm that cadlogfiles.json has a row linking that LogID to the file's ID. The existing checks for MAIN and XREF text in the exported files still apply.